The circles effect outlives the level that started it. After leaving a level with circles still running and loading another, green circles turn up on whatever entity reuses the pooled components, such as the worker. The effect should end when its level unloads, so new levels start clean.

Today the circles effect starts an "OtherCirclesRunnerJob" repeating job when circlesCount > 1, and may register a MouseClickEvent listener when stopOnClick is set. The job captures mac and circlesColor, and the click listener captures the entity. On level unload the attached circles go back to the pool, but the job and the click listener keep running. The entity's components also return to their pools, so the next level's entities get circles they never asked for. I will register a one-shot LevelUnLoadedEvent listener. It destroys the job and unlistens the click handler. That means both job and mouseClickListener move out of their if blocks, since either may be null. It probably beats hooking removeCirclesEffect, which only runs on a click. The circle pool can also hold entries that were destroyed with the old level's objects, so getCircleFromPool must pop null entries before reusing or creating one.

The test boots, presses Play, and reloads twice through F3 and the ExitButton. After 180 frames, green circles must still show on "house" and none on "worker".